The Electric module's device orientation code still uses the old DocumentOrientation API: a four-argument constructor, DefaultDirection, IsEmpty, IsDelta, a MeasuringUnit property and ToDocumentOrientation. That API no longer matches the updated platform library. The module needs to compile against the current API, and a device's orientation must still read and write the raw stored angle in the document's angle unit.

Today the DocumentOrientation getter builds a value from four things: the connection's angle unit, DocumentOrientation.DefaultDirection, the raw Orientation, and a false "is delta" flag. The setter rejects an empty value with ArgumentNullException and a delta with ArgumentException. It then rejects a value whose MeasuringUnit differs from the document's unit, and only after that stores value.Value. The updated type is built from a value and a unit and exposes Unit, so I will construct it that way. I will keep the unit-mismatch check, with its message, because the raw number is stored without conversion. The empty and delta checks go away, probably because the type no longer carries those states. I still need to confirm that nothing upstream relied on those exceptions, and that the document's default direction is now handled inside the type rather than dropped.

I considered a small shim that keeps the old calls compiling. I prefer moving to the new API directly so there is only one path. Other call sites have to follow. Calls to ToDocumentOrientation become DocumentOrientation.FromMathOrientation(Connection, …). Uses of DefaultDirection become MathOrientation.ReferenceDirection, and .MeasuringUnit becomes .Unit. Tests should pin down three things: reading returns the stored Orientation in the connection's angle unit, setting with a matching unit stores the value unchanged, and a mismatched unit still throws ArgumentException.